The CPU and memory figures from this monitor go wrong once they are used together. After the per-process usage has been sampled even once, the total system CPU reading just repeats the process's own percentage instead of measuring the whole machine. Sampling both readings in turn also disturbs each other's interval. The process memory figures are read wrongly in 64-bit processes. I want total CPU always to reflect system-wide load, the two readings to sample independently, and memory counters to come back right in both 32-bit and 64-bit processes, because the dashboards built on these numbers mislead.

Right now GetTotalUsage has two paths. While _processCpuUsage is still negative, it derives system usage from GetSystemTimes idle, kernel and user deltas. Once GetUsage has stored a process figure, it takes the else branch and sets _totCpuUsage to _processCpuUsage. So as soon as anyone asks for process CPU, the "total" value becomes the process value. The constructor comment even describes this as the switch. That is simply the wrong quantity, and I want to remove the branch so the idle-time calculation always runs. The performance-counter override that comes afterwards stays where it is.

The second problem is shared state. GetUsage rebuilds the previous system kernel and user times from its own 64-bit fields _sysKernel and _sysUser, and the comment claims this protects it from GetTotalUsage moving _prevSysKernel and _prevSysUser. But GetUsage then writes into those same FILETIME fields. First it writes the rebuilt baseline, and later it writes the fresh sample. Those fields are exactly the baseline GetTotalUsage uses for its own deltas. So each GetUsage call quietly moves GetTotalUsage's starting point, and the next total reading covers a shortened or mismatched interval. The protection only runs one way. The fix is to give GetUsage its own local FILETIME values for the previous kernel and user times and for the round-trip back into _sysKernel and _sysUser. It should not touch _prevSysKernel or _prevSysUser at all, which leaves those fields owned by GetTotalUsage alone.

I could instead give the two methods one shared sampling point. But they run on separate schedules, and each already keeps its own baseline. Decoupling them is smaller and matches the intent the existing comment already states. Taking the local route, the conversion through FILETIME becomes somewhat roundabout, because it just copies the fresh sysKernel sample into a local before turning it into a long for _sysKernel. I will keep that shape, though, because it keeps the arithmetic identical to what already works for GetUsage.

The memory struct declares every size field as uint and forces Size = 40. In the native PROCESS_MEMORY_COUNTERS, everything after cb and PageFaultCount is SIZE_T. So in a 64-bit process the fields after the first two fall out of line with the native layout, and the fixed size is too small. The existing comment admits this. Switching those fields to UIntPtr and dropping the explicit Size lets the marshaller produce the right layout for either bitness. The edge case is the cb field: it has to match the new size, so I need to check that the caller sets it from Marshal.SizeOf rather than a literal 40. Every reader of WorkingSetSize, PagefileUsage and the rest also needs a look, since those now come back as UIntPtr. They probably need ToUInt64 rather than an implicit uint, or the build breaks, or large values get cut down.

I also need to rewrite the stale comments. The constructor comment should no longer say the -1 value selects GetTotalUsage's method. It should just say the cached value is returned until a sample has been taken. The branch comment in GetTotalUsage shrinks to say that system usage comes from idle time.

A test should call GetUsage, then GetTotalUsage, and check that the total differs from the process figure under a known load rather than equalling it. It should check that interleaving calls to both methods gives each one the same interval it would have on its own. It should also check that in a 64-bit process GetProcessMemoryInfo succeeds and the working set it reports agrees with Process.WorkingSet64, including when that value is above four gigabytes.